Several task screens each decide whether the current connection is SQL Server or Access with their own inline check on `lnIsSqlClient`. They should all ask one shared place instead. Then the database-kind decision is made once and cannot drift between screens.

In the accept-status update, the code picks `EDataBaseType` by testing `database.lnIsSqlClient`. It chooses SQL_SERVER if that is true and ACCESS otherwise. The same ternary is copied into other task screens, such as the form-loading code and `TaskGuidForm`. If the rule ever changes, for example to handle another provider or a different flag, every copy has to be found and edited by hand. I want them all to go through one helper in the system frame layer, `DB.Kind(database)`. This file does not import that namespace, so I call it by its full name, `RALVAZA.SystemFrame.DB.Kind`, and avoid adding a using directive.

The helper should probably map the flag exactly as the ternary does now. That way nothing changes for Access or SQL Server users; I still need to check that. A test should pin down that a SqlClient connection returns SQL_SERVER and any other connection returns ACCESS. It should also confirm that the status transitions from 2 to 4 and from 5 to 6 still run with the kind the helper returns.